Several spots in the utility code carry explicit casts that the compiler does not need, such as casting a freshly built encoding to Encoding inside a conditional. They add noise and trigger redundant-cast warnings. They should go away with no change in behaviour.

In the method that maps TextFileEncoding to an Encoding, each non-BOM branch casts the new UnicodeEncoding or UTF8Encoding to Encoding. UTF16, UTF16BE and UTF8 are probably typed as Encoding. UnicodeEncoding and UTF8Encoding derive from Encoding, so the conditional already takes Encoding as its type and the cast is dead weight. The same goes for the other spots I'm cleaning up alongside it. A char index into s_isKeywordChar widens to int implicitly. The block-buffer fields _ix and _len are probably already int, which would make the (int) casts in the indexer and in Buffer.BlockCopy no-ops. I still need to confirm those field types, because if _len is wider than int, dropping the casts in Buffer.BlockCopy will not compile.

The returned objects are the same: little-endian and big-endian UTF-16 with no preamble, and UTF-8 without a BOM. So existing tests should pass unchanged. A useful check is that useBOM false gives an encoding with an empty preamble and the right byte order.